Three blocker pieces on the board do only half their job. A bomb box counts its moves down but never goes off when it runs out. A scorched item changes type but keeps its colour and look. A cookie clown lifts its layer but is never collected. Each should finish its rule so blocker levels play out and their goals can be met.

Right now `ChangeBombPower` only decrements `m_Power`. Nothing happens once it reaches zero, so a bomb box just sits there. I'll check for `m_Power < 1` and hand the item to `M_GamePlay.Instance.BombBoxBlast(this)` so the blast logic stays with the blockers' part of the gameplay code. I'll also log the count with the box's X and Y, which helps when tracing a level run. `BeScoreched` sets `ItemType` to `Scoreched` but leaves `m_Color` alone. The item could still match its old colour, so I'll switch it to `Color_specail_Scoreched` and tint `m_sprite` black, guarding against a null sprite. The hit code already explodes a scorched item on a hit.

`CookieClownFly` only calls `SetItemLayer(100)`. It should stop at the column's top line: if `Y + 1 < LevelManager.Instance.ColumnTopLine[X]` the clown is still below and just rises. Otherwise, after a delay of 1.7 using `Common_Expand.delayCall`, I clear its `ItemPool` cell, call `Collect(m_Color)` and `Explode(0)`. `BombBoxBlast` and `ColumnTopLine` probably need adding or checking elsewhere. Tests should pin down a bomb box going off at zero, a scorched item that never matches, and a clown that counts toward the goal only when it reaches the top.